In the vision baseline computation, the local that holds the median absolute deviation is called `deviations`. The name reads like a collection, not a single spread value, which misleads anyone tuning the flash threshold. I want it to say clearly what it holds, with the computed results left exactly as they are.

Right now the baseline code takes the median of the frame differences. It then takes the median of each value's absolute distance from that median, stores that in `deviations`, and builds the threshold as median plus the largest of 0.45, ten times that value, and 1.25 times the median. The plural name suggests an array, even though the nearby comment already calls it the median absolute deviation. Renaming it to `medianAbsoluteDeviation` makes the threshold formula and the `SynqRayVisionBaseline` constructor call read correctly.

This is a pure rename. The ordering, the constants 0.45, 10.0 and 1.25, and the order of the arguments stay unchanged, so behaviour is identical. It is part of a wider naming cleanup, so other files probably get similar local renames. Any existing test on the baseline values should still pass unchanged. A useful test would pin the comment's example: a median of 1.0 and a deviation of 0.1 give a threshold of 2.25.